When an auction search finds nothing on sale for a player, the search screen shows the "not found" label and hides the player panel. The previous player's price listings stay in the price list under it, though, which misleads users. That stale list should be cleared.

Today, when ApplyGoodsList gets an empty list, it shows label_Empty, renames uiPlayer's second action button and hides the player and its buttons, then returns early. It never touches uiPlayerPriceList. Whatever uiPlayerPriceList.uiEnchantList held from the player searched before stays on screen. This is easy to hit: search one player from the hot page, then search by name and land on a player with nothing on sale. The earlier listing still shows under the new one.

The fix is to empty uiEnchantList in that early-return branch, alongside the other "nothing here" steps, and to update the doc comment to match. The non-empty path probably rebuilds the list already, but that still needs a look. A test should do a search that finds goods, then a search that finds none, and check that the earlier price (for example "9,000") appears in neither the search screen's labels nor the player panel's.